Each test class in the import/export test project has its own copy of the same small helpers for driving WinForms dialogs. There is a lookup that finds a named control on a form, a "press this button" wrapper, an answerer that fills a file dialog and confirms the node filter, and a timer-based modal answerer in the Modbus tests. The copies drift apart and force classes to reach into each other, for example through OpcTests.Control. The dialog-driving helpers should live in one shared place that every test class uses, and test behaviour should stay the same.

Right now this test file keeps an internal Control<T> helper on OpcTests that does form.Controls.Find(name, true).Single() and casts the result. A private Answer method here puts a path into the file dialog's drop-down ComboBox and clicks AcceptButton, clicks "OK" on a NodeFilter, and closes any other form. The OPC dialog test calls these through OpcTests.Control. Another test class has its own Press doing the same lookup with a cast to Button. The Modbus tests carry their own AnswerDialogs timer, even though a shared AnsweringDialogs already sits in the Dialogs helper class.

I'll move Control<T> and Answer into Dialogs as public static methods, next to AnsweringDialogs, and delete the local copies. Callers then reach them through using static NorsaVex.ImportExport.Tests.Dialogs, so OpcTests.Control<TextBox>(...) becomes plain Control<TextBox>(...). Press goes away in favour of Control<Button>(form, name).PerformClick(). That costs a little brevity, but it leaves one lookup helper instead of two. The Modbus test moves onto AnsweringDialogs too. Its callback has to return true, because the shared answerer expects a bool. It also swaps the order: action first, answer second. Files that call Control or Answer unqualified probably need the using-static directive, so I still need to check every consumer of these helpers.

Behaviour must not change. Control still throws if the name matches zero controls or more than one, because of Single. Answer keeps its three branches in the same order. The existing OPC, node-filter and Modbus dialog tests should pass unchanged, and they are the check that the shared helpers find the same controls as before.